MetierParametre cannot be passed where the shared parameter lookup contract is expected, so code relying on that contract can't read settings through it. It needs to be usable that way and return the stored value for a key from the parametre table.

MetierParametre currently holds the connected user's parameters, such as the local Comportement, and implements nothing from the shared ParamsControl contract. Other code, probably the label-sheet code and the business context's UserParams property, expects an IParamsValues. So I make the class implement that interface and add GetString(Cle). It reads the key with a one-line scalar query on parametre, using a ContexteMetier built from SGBDM.ListeConnexions with no progress source. I do this rather than go through the user's own settings because these values are stored in that table, and I update the class summary to say so.

Edge cases: a missing key gives a null or DBNull scalar. Convert.ToString turns null into an empty string, and DBNull probably does too, and the "?? ''" keeps the result non-null. A test should check that a known key returns its value and that an unknown key returns "". It should also confirm that the key is passed as @p0, not concatenated into the SQL.